The preschool assessment web panel does not build as one class. Its partial pieces disagree: this piece and some others declare the class as PreschoolAssessment, while the panel is meant to be wv0250. One piece even sits outside the GeneXus.Programs namespace. The save path also creates its two helper procedures under names that probably do not match the procedure classes in the project. The result is a panel that cannot compile or be reached as wv0250. Every piece should declare the same class in the same namespace, and the save should call the right procedures, so the panel builds and saves grades again.

This piece declares PreschoolAssessment in GeneXus.Programs. The save logic runs one procedure that updates the student's period row. That procedure fills A245EdAPeriod, AV9periodo, the observations and AV40EdAValClv by reference, which the comment says feed each achievement save. For each achievement, it then picks AV35InvCodVal from the matching AV…Logro variable and calls a second procedure to store it. Those two procedures are StudentPeriodUpdater and LogroValueSaver. The other partial files that build the same panel are moving to the name wv0250, and one of them also gains the namespace wrapper. If this file keeps the old name, the compiler produces two unrelated classes. Members such as ShowAchievementCombos and the AJAX loaders end up split between them.

So I rename the class here to wv0250. I also point the two calls at the classes the project probably has for this work: ValueRangeCalculator for the row update and vlp087 for the per-achievement save. I am not adding adapter classes or aliases under the old names. That would leave two names for the same thing, and the argument lists already line up. The row-update call keeps its thirteen ref arguments in the same order, ending in GXt_decimal1. The save call keeps its nine. I still need to check that each target's execute signature matches those types and that order exactly, because a ref mismatch fails at compile time, or a swap silently writes the wrong field. Whether ValueRangeCalculator really performs the period row update that the comment describes also needs a look.

Other pieces change alongside this one. The fields and helpers they rename, such as firstWebParameter, dynamicAjaxIndex and the AjaxLoadLogroNJson methods, must exist only once across the partials. A new piece supplies wb_table2_5_QZ2, so I must make sure no other partial still defines it. The AssignAttri calls after each procedure stay as they are, since they only publish the values the procedures return.

A test should build the panel and confirm there is one wv0250 type. It should then save an assessment and check two things: the period fields come back from the row update before the achievement loop runs, and each achievement's chosen value is stored with the matching AV19ProCodLog.